The CALVALIX view models have accumulated misspelled and unclear identifiers, such as a lowercase "handler" in a delegate name, "CLicked", "WindowGlas", "countriesAndCities" for regions, and a hardcoded "Android" platform string. These should be cleaned up without changing behaviour so the code is easier to read and search.

In EnterCodeViewModel the delegate is spelled EnteredCodehandler, unlike its neighbour ChangeFocusHandler. TappedClose compares Device.RuntimePlatform to the literal "Android". I'll rename the delegate to EnteredCodeHandler and keep the OnEnteredCode event name, so code that subscribes to the event is unaffected. Anything that names the delegate type directly still needs a look. For the platform check I'll use Device.Android instead of the string literal. Comparing against the framework's constant keeps the same behaviour, the 300 ms delay on Android before ClosePopup, and avoids a typo-prone string.

This is part of a wider naming pass across the CALVALIX view models. It covers countriesAndRegions, tabName, lengthOutsideWallViewModel, OnButtonClicked and NoArgumentsMethod. It also renames the house model property WindowGlas to WindowGlass, so every reference must follow, including the CalvalixJobs tests and probably XAML bindings. Builds and the existing tests should confirm that behaviour is unchanged. No new test is needed beyond those still compiling and passing.